Three PWM button handlers in the remote form keep a local `result` that is set to -1 and then given the return value of a DIOProtocol call. The value is never read. This causes "assigned but never used" compiler warnings and suggests the status is being checked when it isn't. The handlers should simply make their calls, with no dead variable and no change in behaviour.

In btnSyncStop_Click, btnSyncStart_Click and the per-channel start/stop handler, a short named result starts at -1 and is then overwritten by DIOProtocol.SyncPWMStart or DIOProtocol.SetPWMStart. Nothing reads it afterward. The initial -1 is dead, and the assignment only exists to hold a value nobody inspects. The compiler flags it, and a reader could assume error handling exists when it doesn't. I'm removing the variable and calling the methods as plain statements. The calls and their arguments stay the same: gIO, the CmdDebug passed by ref, and 0, 1 or the packed (short)value from Utility.BitToLong. The side effects on cmdDebug and on the device are therefore unchanged.

The other route the code seems to suggest is to actually check result and report failures. That would change behaviour, and I don't know what values these methods return on error, so it stays out of this cleanup. The channel handler's toggle of pwmEnBit and its button-text update stay where they are. No callers depend on a local, so nothing else needs to change. A test, or a manual check, only has to confirm that each button still sends the same command with the same argument.